When a player lacks enough coins for a burger decoration, the convert popup offers all their coins plus gems for the shortfall. That gem figure rounds down, so the player can be undercharged, and it also ignores any gem price the item has. The popup should charge enough gems to fully cover the shortfall, plus the item's own gem cost.

Right now CheckPriceItem, when GetCoin() is below PriceCoin[index - 1], shows the player's full coin balance and a gem count of the shortfall divided by GameConstan.exchangeRate using integer division. If the shortfall is not an exact multiple of the rate, the remainder is lost. A shortfall of 205 at a rate of 10 gives 20 gems, which only cover 200 coins. The gem count also leaves out PriceGem[index - 1], so items that cost gems on top of coins are undercharged.

I'll turn it into a ceiling division by adding exchangeRate - 1 to the shortfall before dividing, and then add PriceGem[index - 1]. I'm staying with integer arithmetic rather than Math.Ceil on floats so the types don't change and there's no rounding drift. Exact multiples still come out the same, so the 300-coin, 500-price, rate-10 example still shows 20 gems, and I'll update the comment to match. This assumes exchangeRate is positive, which the old division already required. The purchase handler attached to btnBuyConvert probably deducts gems on its own, so I still need to check that it charges the same amount the popup displays. Tests should cover an exact-multiple shortfall, a shortfall with a remainder (205 gives 21), and an item with a nonzero gem price.